Test setup no longer matches how the application starts. The shared in-memory rights data stays empty, so any code that consults the supervisor's rights behaves differently from the real app. The test helpers also need to follow the rule that a new database object comes with its connection already open. Setup and helpers should match the running program, so tests exercise real behaviour.

Right now the test setup runs the schema script on a fresh file in a single command with no transaction. It then sets `dbase.dbpath`, the user name and type "supervisor", and leaves `dbase.appDset` as an empty `DataSet`. The `main` constructor fills that set with the "GivenRights" and "AllRights" tables at startup, so code under test that looks there finds nothing. I fill both tables the same way, through `moveData`, with the `login_rights` rows for 'supervisor' and all of `all_rights`, and then close that connection. I wrap the schema script in a transaction so it is committed as a whole. If it fails partway, disposal probably rolls it back.

The `dbase` constructor now opens its connection. The helpers that build a command and call `db.conn.Open()` would then open an open connection, and `OleDbConnection` throws when you do that. A fresh `dbase` is always open, so I drop the explicit open rather than add the closed-state guard used elsewhere, and I keep the `finally` close. Closing matters because compaction refuses to replace the file while a `-wal` log sits beside it. Tests should check that a supervisor's rights lookup sees the loaded rights, that the execute and scalar helpers run, and that no connection is left open after setup.